The document list view no longer builds, because the transaction direction enum now names its members In and Out, not Incoming and Outgoing. Opening a document should still pick the send or receive message view from the direction of its first transaction. The view should compile and behave exactly as before, and it should drop a using directive that is no longer needed.

In this view the direction of a document decides which message view to navigate to. There are two places where this happens. One is the handler that reads docEx.FirstTransaction.Direction. The other is the branch that uses a local direction after decrementing the not-viewed counter. Both compare against TransactionDirection.Outgoing, and when it matches they navigate to SendMessageView in "edo:ContentPanelRegion". The enum member is now Out, and MessageDirection has been renamed the same way. So I only need to swap the identifier in both comparisons. The logic stays the same, and anything that is not Out still falls through to the other branch. I will also remove the LANBEREL.Utility.Security using, since nothing here appears to need it any more.

I will search the rest of the module for Incoming and Outgoing so that no reference is missed. The tree view's query properties have already moved to In and Out. A check should confirm two things: an outgoing first transaction still opens SendMessageView, and an incoming one still opens the received view.